The nested-value switch in the JSON writing helper is harder to read than it needs to be. The dictionary case binds a vaguely named variable, and the JsonElement case re-casts item.Value on a separate line. Tidy it so each case binds a clearly named typed variable. Output must not change.

The switch over item.Value currently sends a Dictionary<string, object> to WriteDictionary as dict2, any other IEnumerable<object> to WriteArray, and a JsonElement straight to writer.WriteRawValue with its GetRawText. The JsonElement branch matches on the bare type and then declares json by casting item.Value again, which repeats the type and adds a line that says nothing the pattern could not. The name dict2 reads like a leftover counter. I want to rename it to nestedDict and have the JsonElement case bind json in the pattern itself.

Case order must stay exactly as it is. The dictionary check has to come before the general sequence check, as the existing comment notes. Both changes are local, so nothing else needs touching. Existing serialization tests covering nested dictionaries, arrays and embedded JsonElement values should still pass unchanged. A test showing a JsonElement's raw text is copied verbatim is worth having if none exists.